The UI test suite repeats the same lobby-entry routine in several test classes. Each version has its own signature; some let the server account be altered before a second start, others do not. The two economy classes also each carry their own copy of the tap-and-advance runner and the dialog-text reader, and each takes an output-helper constructor only to log what the taps printed. I want one shared way to bring a new player into the lobby, run play/'s commands with a pause after each, and read the dialog on screen. New tests should not copy these again. The economy class comment should also describe only the jobs it still covers.

Right now EconomyTests and Economy2Tests each have a private static Lobby(name, change). It creates a new device with Phone.NewDevice and starts it. It waits for UIChooseCharacter, picks hero 1, types the name and confirms, then waits for UILobbyLanII with SceneUIController.instance set. It then finds the account by SystemInfo.deviceUniqueIdentifier. If a change is passed, it applies it under Phone.Server.Locked and starts the same device again, so the lobby reopens with the altered account. SocialTests has its own Lobby(name) without the change step, and so does MetaTests, where it is internal. The economy classes also share an instance Tap that runs each line through Phone.Run, advances 0.2 seconds after each, writes the output to an ITestOutputHelper and returns it. They also share a static Dialog that returns DialogBehaviour's message text when its panel is active and null otherwise.

The cause is plain duplication. The bodies are near-identical, and they have started to drift. The two-argument form exists only in the economy classes, and the comments differ. The obvious home is the static Phone class, which already owns NewDevice, Start, Run, RunUntil and Server. I'll add Lobby, Tap and Dialog there as public statics and turn every call site into Phone.Lobby, Phone.Tap and Phone.Dialog. The alternative the code hints at is a shared base test class. It would keep the output-helper logging, but it would force an inheritance relationship on classes that are otherwise independent IDisposable fixtures. A static helper matches how the tests already use Phone.

The catch with a static Tap is that it cannot reach an ITestOutputHelper. I'll drop the logging: Tap just returns what was printed. That lets the economy classes lose their log field, their constructor and the Xunit.Abstractions using. Callers already assert on the returned string, so nothing they check depends on the log. Inside Phone I'll write GameServer.Account and Xunit.Assert in full rather than rely on usings. Whether that file already imports those namespaces still needs a look.

For Lobby I'll keep the two-argument form, with change defaulting to null, so the Social and Meta callers compile unchanged as Phone.Lobby(name). Their old versions did Step(2) and then looked up the account. The shared one looks up the account before Step(2), just as the economy copies already did. The lookup keys on the device identifier, which two frames should not change, so it should return the same Account either way. MetaTests.Lobby was internal, so other test files may have called it. Those probably need moving to Phone.Lobby too, and I'll search the project for any remaining MetaTests.Lobby or class-local Lobby, Tap or Dialog calls.

Dialog moves unchanged. Owned stays private in each economy class because it reads the inventory rather than driving the phone. Shown stays in SocialTests, where it is the only user. In Phone's comments I'll describe Tap as a fifth of a second after each command, which is what Advance(0.2f) does. I'll describe the change callback as standing in for what other jobs would have done to the account. EconomyTests' summary now says jobs 5 to 10 while Economy2Tests claims 7 to 10, so I'll narrow it to jobs 5 and 6, the shop and its chests.

No new test is needed. The existing shop, bomb style, chest, hero upgrade, profile, mail, event, news and chat tests exercise every path of the shared helpers, including Lobby with and without a change. They should pass as before. The coin, diamond and dialog assertions, such as "Successful purchase!" and the 860 coin balance, confirm that Tap's timing and Dialog's reading are unchanged.